In the agent service test behaviour, the click handler keeps the nearest agent in a local called `tmp`. The name says nothing about what it holds, so the path-drawing and dispatch logic is harder to read. The variable should get a descriptive name. Behaviour must not change.

When the user clicks the ground, the handler raycasts and finds the nearest road node with `Road.instance.NearestNode`. It then asks `AgentService.instance.FindNearest` for the agent closest to that node and keeps the result in `tmp`. From it the handler builds a path: first the agent's transform position, then each node in `findInfo.path`. It draws that path as a spline with `VectorLine` and finally calls `DoWork` with `OnAgentCome`. The name `tmp` hides that this is the agent being dispatched, so I'm renaming it to `agent` throughout.

This is a pure rename inside one method, so no other code is affected. I'll keep the later `!= null` check before `DoWork` as it is. It is redundant after the early return, but removing it falls outside a rename. The name `agent` doesn't collide with anything visible in this method; the type reference `Agent.Tool` differs in case. Any test only needs to confirm the click still draws the path and dispatches the agent.